The workflow definitions map step results back into the workflow data with the lambda roles reversed. Each output mapping should clearly say which workflow data property receives which step property, so values like Upload, Exit, ImageFile and Position reliably reach the later decisions.

Each output mapping is written as Output(step => step.X, data => data.X). The workflow library's Output call probably takes the data property being set first and the step expression supplying the value second. The existing comment also says Output "sets the first value". So the parameter names describe the opposite of what each position does. Because the names on both sides match, the compiler may accept this and the mapping may even work by accident. Still, anyone reading it believes values flow the other way, and a mapping between differently named properties would go wrong.

I'll swap each mapping to Output(data => data.X, step => step.X) so the code matches the signature and the comment. I'm keeping the same four properties and not reworking the steps. The other definition that maps Position, Upload and Exit has the same reversed form, so it needs the same fix, and I should check any other Output calls in the project. A test should run the step with Exit set true and confirm that data.Exit is true at the Decide, and that the Position, ImageFile and Upload values the step sets end up in the workflow data.